The handlers in DesignView that react to picking a paint colour or a decal are very hard to read. They reach into the selected item's settings and into the customize order recorder through fields whose names are unreadable glyphs or short, meaningless tokens. Nobody can tell at a glance which field is the owned flag, the price type, the price or the discount. Anyone changing pricing here risks wiring the wrong value. The handlers should use descriptive field names and keep exactly the same behaviour: what goes on the order list, which coin type is recorded, and the rounded-up cost.

Both selection handlers follow the same pattern today. First they raise their delegate, delegateOnColorSelected or delegateOnDecalSelected. Then they branch on an owned or checked flag on the setting. If the flag is false, they add the item to orderList as not owned and record the coin type on CustomizeOrderRecoder. They also record a cost. For colours that cost is Mathf.CeilToInt of the price times UserProfile.instance.PriceModify. For decals it is the price times a discount factor times PriceModify, rounded up the same way. If the flag is true, the item goes on the list as owned and the recorded cost is 0. The logic is fine. The problem is that every field involved has an unclear name, such as ࢩ, ࡾ, fiv, ࡲ, fjn, fjm, ࢠ, ࣄ and ࣈ. The only way to know what each one means is the surrounding comments and the order of arguments to SetColorItem and SetDecalItem.

The setting classes and CustomizeOrderRecoder are getting readable field names elsewhere, so this file has to follow or it will not compile. On the colour side, the flag becomes checkmarkStatus, the price type becomes PriceType and the price becomes ExchangeDiamond. On the decal side, the names are OwnedStatus, DecalID, PriceType, ExchangeDiamond, DiscountRate, HotIndex and RarityIndex. On the recorder, the fields become CoinType and ExchangeCoin for colours, and CoinTypeSecond and ExchangeCoinSecond for decals. The colour item id ends up simply as c, which is still terse, but that is the name the setting class settles on.

I could add readable wrapper properties and leave the old fields alone. That would keep two names for every value and invite drift, so I prefer renaming the fields outright and updating the call sites. I am deliberately changing nothing else. The argument order to SetColorItem and SetDecalItem, the float cast before CeilToInt, and the zero cost for owned items all stay as they are. The delegate is still invoked unguarded before the order is recorded. That ordering is left as is in this pass and is probably worth its own look later.

A test should pin the arithmetic so the renames cannot silently swap a field. For colours, a price of 100 with a multiplier of 0.85 must record 85. A price of 33 with a multiplier of 0.5 must record 17, because 16.5 rounds up. For decals, the discount factor must actually enter the product. For both kinds, an owned item must record a cost of 0 while keeping the item's price type. It is also worth checking that each handler writes its own recorder pair, so that colour changes never touch the decal fields and decal changes never touch the colour fields.